When a drive has no room for a new file, the archive stops recording on it. It should instead free that drive's oldest recordings and keep writing over them. A full drive should not halt recording if older footage can be given up.

Recordings older than their channel's deepness should also be deleted on their own. That includes recordings that passed the limit while the archive was closed, which should go as soon as it opens rather than a minute later.

Both behaviours need tests that pin down which recordings survive.

Today, `TryCreateFileUseSpecificDrives` walks the allowed drives in priority order. At the first drive where `HasSpaceForCreateFile` fails, it returns null, so the new file is never made. The background `Work` loop closes finished files every 2 s. Every 60 s, measured from thread start, it retries whatever is already in `_filesForDelete`. Nothing in that loop queues recordings that have outlived their channel's deepness, and the first pass only comes a minute in.

For the full drive, I keep the documented priority rule and do not fall through to a lower-priority drive, since that would change where channels land. Instead, that one drive gives up a portion of its oldest files: I call `_filesCache.GetFilesForDelete(_deleteFilesPortionInBytes, …)` restricted to that drive and pass the result to `DeleteFilesNow`. Then I check the space again and return null only if there is still no room. For retention, I want the delete pass to queue expired recordings and empty the queue. `tickForDelete` starts as null so that the first pass fires immediately. `IsTimeOverRef` probably needs an overload taking a nullable tick and a fire-at-once flag, which I still need to check.

Deleting now exposes two bookkeeping problems. Retention removes a file from the cache when it picks it, and the deletion removes it again. `Remove` subtracts `FileLength` from `_totalFilesSizeInBytes` before checking `_fileToStorageId`, so the size would be subtracted twice. The subtraction has to move after the lookup. Separately, the file list remembers `_lastSavedFile` as a raw handle. Removing that file must clear it, so nothing reads a handle the deletion has freed.

The tests should fix the outcomes. The first test uses one drive at the 1000 MB minimum with 999 MB files. Closed files shrink to the 512 KB they hold, so the fourth file finds the drive full. Six half-hour parts of 25 frames each then leave 3 data files, and only the frames from index 75 on are readable. The second test records 14 parts 29 days apart, which per the test's assumptions reach past a 365-day deepness. After a reopen, the test waits for the count to fall to 13 and checks that the first part's 25 frames are gone.